The randomizer handles a member marked with the version attribute only if that member also carries a randomize attribute. When the version member has no randomize attribute, it is never found and the object is never stamped with the version that chose its other members. The version member should be detected with or without a randomize attribute, and it should always hold the version actually used, so that randomized objects stay consistent.

Right now GetTypeVersion finds the version member by searching _cache[type].Keys. That cache probably holds only members that carry randomize attributes, so a member marked only with VersionAttribute is never found. The existing comment admits that the _cache[type].ContainsKey(versionMember) check is always true as a result, which means the else branches that handle a preset value can never run. I'll search type.GetMembers with DeclaredOnly, Instance, Public and NonPublic and filter on VersionAttribute. That makes the ContainsKey check meaningful, so the stale comment goes. I prefer this to forcing a randomize attribute onto version members, because a version member should work without one.

In the per-type loop over _cache[currType].Keys, the version member currently goes through RandomizeMember like any other member, so it could get a random value that no longer matches nextVersion. I'll catch it by its attribute. When nextVersion has a value I write it directly, through SetValue for fields or through the setter for properties, and then skip it. GetSetMethod(true) allows a non-public setter. For a property with no setter it returns null, and I still need to decide whether that case should throw or be skipped. When nextVersion is null the member is left untouched. Tests should cover a version field with no randomize attribute, a version property with a private setter, and a check that the stored version equals the one that selected the members.